The tank test suite checks teams, stars and spawning, but nothing checks that driving a tank works over the network. We need an end-to-end test where a connected client steers its own tank and the tank moves on the client immediately, before the server has processed any input. Once the server has received those inputs, its copy of the tank must end at the same spot. The reverse must also work: when the host drives its tank, the client must see it follow. Movement prediction and replication can quietly break, so this matters.

The harness already builds a world from static helpers. The world setup loads the test tank asset and its upgrade progression. The client side exposes calls like Tank and Health that the test reaches through the Call mechanism. The tests use Player(index), WithClient and RunUntil to drive host and client frames. Nothing yet presses movement input, reads a tank's position on the client, or spawns a tank for the host's own player. The earlier spawner test covers spawning on the client side, probably with the ChooseTank, HasSettings, HasSpawnPoint and Spawn calls the new helper will reuse.

To drive input I will set ScriptedController.move and ScriptedController.fire directly. On the client that means a Press helper reached through Call. On the host it means assigning the fields in the test. For positions, Call probably can't pass Unity objects back, so the client helpers return plain float arrays of x and y. TankPosition reads the local tank. OtherTankPosition finds the first PlayerTank whose localOwner is false, which is how the client sees the host's tank.

The host's player also needs a tank to spawn with. That path seems to go through SocialUserTankUpgradeProgressCollection's static progressionCollection, which the host's own players read. In the test world it is probably never set. I will set it once in the world setup with a fresh TankUpgradeProgressCollection. I'll do this through reflection because the setter is probably not public, and I'd rather not widen game code just for a test. The comment will say it is built from the tank list once.

On the host side, SpawnHostTank assigns TankWorld.tank as the player's tankSettings and spawns at the spectate target's position plus a vertical offset, default -6. The offset keeps the host's tank apart from the client's spawn so the two don't collide and disturb movement. The helper then runs two host frames before fetching the tank. SpawnClientTank waits until settings and a spawn point exist, asserts that Spawn succeeds, and then waits for health above zero.

Timing is the subtle part. The controller adds input after the tank's update in the current frame, so the movement only appears on the next frame. The test therefore runs two client frames after Press before checking that x grew past start by 0.01. In the same step it asserts that the server's copy of the tank has exactly its original position, which shows the client moved first by prediction and did not wait on the server. After that the test holds the input for 30 frames, releases it, and settles for 60. It then requires a move of more than 1 unit and server agreement within 0.05 through a Near helper. Near compares x and y only, which fits a 2D game.

Finally the host drives up for 30 frames and stops. The client runs 60 frames so interpolation can catch up. The test then asserts the host tank rose by more than 1 and that the client's view of it is Near that position. One edge case: OtherTankPosition returns null if no remote tank exists, and Near would then throw rather than fail cleanly. That is acceptable, since a missing tank is itself a failure.